When a fault screen such as a lost external camera connection is acknowledged with OK, it pops panels back to the main menu. That can silently throw away a standard setup type that was changed on the station ID screen but never taken. The user should be asked first, and the popping should stop at that screen. This needs a test so the behaviour is pinned down.

The fault screen's OnOk pops everything back to the main menu. The station ID screen is where the standard setup type gets changed. If that screen still holds a changed but untaken StdSetupConfig, it should raise a confirmation before being discarded. I want a test that builds the situation the way MainWindowVM does. It opens the station ID config from the simple-mode main menu and flips StdSetupConfig between Custom and Automatic, so the value really differs whatever it started as. Then it pushes an ExtCamConnectionLostVM and calls OnOk.

OnOk may wait on the message box, so I run it on Task.Run with a 10000 ms wait. That keeps a deadlock from hanging the test run. Then I answer Yes on the top MessageBoxVM. The expected end state is that the only panel left is a MainMenuBaseVM, which shows the prompt blocked nothing once confirmed. I still need to check that the prompt and the stop-then-continue behaviour actually live in the panel stack code. This test only exercises that path.